Layout handling has several faults. A new or duplicated layout gets a title block, but its text (layout number and "n of m" tally) is never filled in until something else touches it. Sorting layouts in the panel reorders them without updating their tallies or the register. Locking detail projections on open only works for the first document opened in a session. Template-purge protection is inverted: it protects blocks only after the template is detached, and the messages can print twice. Title blocks, tallies and protection should simply be correct, and the tests should exercise the real idle-pass behaviour.

The idle handler returns early when the update queue is empty or the licence is not valid. All the queue draining sits inline after those checks. The tests never reach that part. Helpers like AddLayout, AddDuplicate and AddDetail copy by hand what they believe the idle pass does: they insert the title block instance, set the stamp, re-point foreign instances and set the detail identifier. These copies have drifted from the plugin. Several bugs hide behind them because the real code path never runs under test. I'll move the draining work into an internal ProcessUpdateQueue method and leave the idle handler's checks where they are. The tests can then enqueue what the event handlers would enqueue and run the actual processing instead of a replica.

Once the real path runs, the first bug shows up. When a page is added, the handler inserts the title block and records ASSOCIATED_LAYOUT_ID, but nothing queues an Update for the page. So the block's text, LAYOUT_NUMBER and LAYOUT_TALLY stay empty until some later edit touches the page. Enqueueing an Update for that view right after the add fixes this within the same pass, and it covers duplicates too, since they go through the same Add branch. A test adds a cover and a second layout through BtnAdd_Click and checks that the block contains text, carries "L002" and "2 of 2", and that the register lists L002. A duplicated layout should show "A-102" and "2 of 3".

Sorting is the second bug. The panel's reorder check only enqueues UpdatePack when the page count changed. A pure reorder keeps the count, so the tallies never move. I'll drop the length condition and keep the _isAddingLayout guard, so any real change of order refreshes the pack. The sort test should check the page order, the grid's rows and the "1 of 2" / "2 of 2" tallies after the queue runs.

Lock-on-open looks like a stale flag. _audit_requested is never reset when the active document changes. The old test raised idle between opens. I'll reset the flag where Document is assigned, so every new or opened document gets its one audit. The test should open an unrelated file and then the target with no idle in between, and check that both details are locked, not just the first.

Purge protection has three faults. The check reads `!InitialisedForValreLix`, so protection applies exactly when it shouldn't. The old test pinned that backwards behaviour, and I'll rewrite it. The block check compares against TemplateObjectCategory.None, while ordinary user blocks probably report Undefined, so a user's own block would be undeleted too. The instance-definition and layer table handlers are added again on each initialisation without being removed first, which likely doubles the messages. I'll invert the condition, compare against Undefined, and unsubscribe before subscribing.

The purge test saves a document that has a layout and a plain "Bench" block, opens two copies, then deletes the title block, the detail layer and Bench. The title block and layer should survive, Bench should go, and the output should be exactly PreventedTemplateBlockPurge and PreventedTemplateLayerPurge, once each. After DisassociateTemplate the title block should delete. The detail test drops its hand-set identifiers and expects the automatic ones, "1" and then "2", with the label named accordingly.